On the new return order screen, switching from a client with a chosen invoice to a direct client keeps the old client's invoice. Offline, the seller list stays empty, so a direct client gets no seller even though the catalog from the last sign-in has one. Submitting crashes when a client has no direct-client value, and validation reports the form as valid only when it has errors. All four should behave correctly, offline included.

When a direct client is picked, the view model sets SellerSelected to the first seller in ListOfSellerName flagged IsWellalor, and that starts the invoice fetch. SelectedInvoice is never cleared there, so the previous client's invoice survives the switch. This matters most offline, where no fetch may replace it. So I clear SelectedInvoice just before choosing the seller.

The seller list is only filled from the server response. Offline, ListOfSellerName keeps whatever it had, probably nothing, and the IsWellalor lookup finds no seller. The catalog stored under "VisitDetailListModel" through LocalManager<ProductsModel> carries a SellerList, so the offline branch should build ListOfSellerName from its first entry. It must fall back to an empty list when nothing is stored, so the FirstOrDefault result and its SellerList both need null handling. GetReturnReasonList then runs as before.

Building AddReturnOrderViewModel reads ClientDemoSelected.IsDirectClient.Value, which throws when the value is null. Treating null as not direct via Convert.ToBoolean avoids the crash without rejecting the client. Separately, ValidateProperty sets IsValid to Errors.Any(), which is backwards, so I negate it. Anything bound to IsValid probably deserves a quick look, since its meaning flips.

Tests should check that picking a direct client offline leaves SelectedInvoice null and that a normal online submit still works afterwards. A second test should sign in, open the screen once online, go offline, reopen it, pick a direct client, and expect the company seller "Demo Pharma (Direct)" to be selected.